The "User Defined" radio button's event handler is named radioButton_LDS_UD_CheckedChanged, yet it is wired to the Click event so it can reopen the column layout dialog on every click. The name misleads readers about when it fires. Give it a name that matches its event.

The handler for radioButton_LDS_UD is hooked to Click, not CheckedChanged, and its summary comment says so on purpose: it runs even when the button is already checked, so the user can reopen the column layout dialog. The handler calls UpdateDialog() and then acts when radioButton_LDS_UD.Checked is true. The name radioButton_LDS_UD_CheckedChanged contradicts that. Someone tidying up could "fix" the mismatch by moving the subscription to CheckedChanged, which would silently stop the dialog from reopening on repeat clicks.

I'm renaming the method to radioButton_LDS_UD_Click rather than changing which event is subscribed, since the Click behaviour is what's wanted. The only reference I know of is the designer line that subscribes Click, so that line must change too or the build breaks. I'll still search for any other subscriptions. Behaviour stays the same. A manual check should confirm that clicking the already-checked "User Defined" button still brings up the layout dialog.